The vertical placement logic in the AdMob medium-rectangle positioning code is hard to follow. A flag named `isAd` actually means "centre the banner vertically", and the display density passes through a redundant temporary. The code should read clearly without changing where banners appear.

The code reads the Android display metrics and pulls `density` into a local `dpi`, which is then copied straight into `scale`. Later, the code sets a boolean `isAd` when `index` is 2 or 3. When it is set, `y` becomes half of the difference between `(int)(h / scale)` and `AdSize.MediumRectangle.Height`, which centres the rectangle vertically. The name `isAd` says nothing about that. Every path here is an ad, so a reader has to work out the meaning from the branch. I'm renaming it to `isCenter` so the condition states its intent. I'm also assigning `jdmOBJ.Get<float>("density")` directly to `scale` and dropping the `dpi` temporary.

This is purely a readability cleanup. The index checks, the arithmetic and the Java calls stay exactly as they are. I could fold the flag into a single boolean expression, but that goes beyond a rename. Both names are local, so nothing else in the project needs to change. A test, if one exists, should confirm that the `y` value for each index is unchanged.